The socket terminal bridge leaks connections and hides errors. If shutting down the socket fails, for example because it is no longer connected, the socket is never closed. Reconnecting can also overwrite a socket that is still open. When login fails on an exception, the cause is thrown away. I want every socket released reliably, and the reason a login failed visible to the caller through LastError.

Right now `Close()` calls `_socket.Shutdown(SocketShutdown.Both)` and `_socket.Close()` in the same try block. If `Shutdown` throws, which probably happens when the peer has already gone or the socket never connected, `Close` is skipped. The finally block then sets `_socket` to null, so the handle is lost without being released. The connect path has a similar gap: it assigns a new `Socket` to `_socket` without closing whatever was there. In the login loop, a bare `catch { Close(); }` swallows the exception, so a caller that sees login time out has no way to learn why.

I'll move `_socket.Close()` into the finally block, before the null assignment, so it runs whether or not `Shutdown` succeeds. The "Connection closed" message stays inside the try, after `Shutdown`. Before creating the new socket in connect, I'll call `_socket?.Close()`, which does nothing on the usual path where `_socket` is already null. The login catch will store the exception in `LastError` before closing. This fits the other terminals, which in this same effort now dispose their cancellation token sources and rethrow errors instead of hiding them. Tests should check that a failed login leaves `LastError` set. If the setup allows, they should also check that repeated connect and close cycles, including closing a socket that never connected, do not throw.